The image and document upload helpers accept files of any type. A user can upload something that is not an image, and the thumbnail step then fails in an unclear way, or they can attach arbitrary files as documents. Thumbnail creation also keeps the uploaded image and the thumbnail locked on the server afterwards. Uploads should be limited to expected image and document types, and files should not stay locked.

The image upload method takes the extension from `fl.PostedFile.FileName` with `Path.GetExtension`, builds a GUID-based backend name and then makes a 160×120 thumbnail. It does this with `Image.FromFile` and `new Bitmap`, but neither object is disposed. As a result the source file stays locked until garbage collection, and the thumbnail bitmap leaks. Wrapping both in `using` blocks releases them as soon as `gr.Save` returns, and the behaviour is otherwise unchanged. Nothing limits the extension either. So I check it right after it is read, probably before anything is written under `~/UserImages/`. The check is case-insensitive and compares against .jpg, .jpeg, .png, .gif and .bmp. Anything else throws an `ArgumentException` with the message "Not an image".

The document method gets a similar check with its own list: .pdf, .doc, .docx, .txt, .jpg, .jpeg and .png, also compared in lower case. One difference is that a file with no extension is still allowed, because I don't want to break uploads that come in without one. A renamed non-image that passes the image check will still fail at `FromFile`, so this is a first filter, not content sniffing. Callers now get an `ArgumentException` where they used to get none, and they probably need a look to show a proper message. Tests should cover upper-case extensions, rejected types, extensionless documents, and that the source file can be deleted after the thumbnail is made.